In the built test scene the basketball frame is set up as an ordinary challenge object, exactly like the spring mattress, treadmill or cannon. The world controller holds it only as a generic challenge object, so nothing can tell the hoop apart from the other challenge props by type. Code that counts a thing flung into the hoop needs to know it is dealing with the hoop. The scene should build the frame as its own kind of challenge object. It should keep its task (FUTURE_STAR) and achievement (2), and the other challenge objects should stay as they are.

Right now the scene builder calls `NewChallengeObject` for every challenge prop. The helper makes a node, adds a plain `ChallengeObject` component, sets `taskId` and `achId`, and returns it typed as `ChallengeObject`. The return value is used only for the basketball frame, where it goes into `swc.BasketballFrame`. I am giving the hoop its own `ChallengeObject` subclass and retyping the controller field to it. After that, this builder no longer compiles, because the helper returns the base type and adds the base component. Even with a cast, the object on the node would not be the subclass.

I could write a second helper just for the hoop, or add the subclass component inline and set its ids by hand. Either way I would duplicate the node creation and id setup, and the next special prop would need the same again. The cleaner fix is to make the helper generic over the component type, constrained to `ChallengeObject`. The `AddComponent<T>` call is then valid through the constraint. The `taskId` and `achId` fields are inherited, so setting them works unchanged, and the caller gets back the exact type it asked for. The five ordinary props just name `ChallengeObject` explicitly, and the hoop names the subclass, which assigns straight into the retyped field.

The hoop must carry only the subclass component, not a base one plus a subclass one. Two components would mean two objects answering for the same task. The generic version adds exactly one component of the type asked for. The positions, task ids and achievement ids passed for every prop stay exactly as they are. The comment saying achievements 6, 7 and 2 depend on these objects still holds. Anything else that reads `swc.BasketballFrame` as a `ChallengeObject` still works, since the subclass is one, but any other code that assigns that field probably needs a look.

A test should build the scene and check a few things. `swc.BasketballFrame` is non-null and of the subclass type, with `taskId` equal to `CTVisitId.FUTURE_STAR` and `achId` equal to 2. The hoop node has only one `ChallengeObject`-derived component. The treadmill and cannon still carry achievements 6 and 7 on plain challenge objects.